When two pop-up targets in a row are hit within the same second, the wrong targets drop out of the row's target list. A target that was never hit can vanish from the list while a hit one stays. Sometimes an index error is logged as well. Each hit target should leave the list exactly once, whatever pop-ups or removals happen in between, so the level keeps tracking the right targets.

Right now, when an arrow hits, TargetAnimScriptS schedules RemoveTargetFromList one second later with Invoke. That method does myTargets.RemoveAt(TargetRandomAnim.mee.selectedRandomNumber). The index it uses is whichever one the most recent pop-up chose, not the one belonging to the target that was hit. If a second target is hit, or another pop-up runs, inside that second, the wrong entry goes. After the list shrinks, the stale index can point to a different item or even past the end. That is probably where the exception comes from. The fix is to drop the index and remove by identity, using the same object the hit logic treats as the target. If the parent's name contains "Level", the script's own gameObject is the list entry. Otherwise it is the parent. List.Remove by reference is order-independent, and it does nothing harmless if the entry has already gone.

The test should build a Level7 row of three targets, each holding the script, with the usual soundcontroller and GameManager setup. It should fire arrows at the first and last targets in the same frame, so both removals are pending at once. After about one and a half seconds, only "Target1" should remain in myTargets and no exception should be logged. The stale comment above the Invoke also needs updating to describe the new behaviour.